In the barber setup, the Harmony patch classes have misleading names. Both say "Awake" even though they patch OnEnable and _RequestRespawn. The respawn postfix also declares a PlayerCustomizaton __instance parameter that makes no sense for a Game method. The names and signature should match what is actually patched, so the code is easier to follow.

The first patch class targets PlayerCustomizaton.OnEnable but is called PlayerCustomization_Awake_Patch. The second targets Game._RequestRespawn but is called GameRequestRespawn_Awake_Patch. Anyone searching for the OnEnable or respawn hooks would be misled. Worse, the respawn postfix asks Harmony for a PlayerCustomizaton __instance. The patched type is Game, so that instance type doesn't match. The body never uses it anyway and only calls AugaBarberController.Instance.ResetLocalPlayer(). Depending on how Harmony validates __instance, that mismatch could fail at patch time or pass in a meaningless value. Either way it doesn't belong there.

I'll rename the classes to PlayerCustomization_OnEnable_Patch and Game_RequestRespawn_Patch. I'll drop the parameter so the postfix is parameterless, instead of retyping it to Game, because nothing reads it. The attributes and both bodies stay untouched, so behaviour should be the same apart from getting rid of the bad injection. The class names are probably only used through the Harmony attributes, but I'll still search the project for any references. A check should confirm both patches still apply and that respawning still resets the local barber player.